The check-in code that builds the new DataRow for the vault copy has casts that do nothing, such as (string)"", (int)0, and a ToString() on a path. The same clutter exists elsewhere in the project, along with unused imports and redundant enum casts. I want it tidied so the code is easier to read, with no change in behaviour or in the values written to the check-in dataset.

The check-in block creates oDr from oCheckInDs.Tables[0] and fills FILE_ID, TEMP_FILE_URL, COMMENTS, SOURCE_LOCATION, ORIGINAL_F_NAME, FILE_TYPE, FILE_LAST_MODIFIED_ON and FILE_COMPOSITION. Each value is wrapped in an explicit cast to the type it already has: string results of Path methods cast to string, File.GetLastWriteTime cast to DateTime, literals cast to their own types. FILE_TYPE also calls ToString() on TempPath before ToUpper(). All of this is noise, so I drop the casts and the extra ToString() and leave the column assignments and their order as they are.

The risk is a cast that actually converts. I still need to confirm that FileID is declared as an int. If it were a long or another numeric type, removing (int) would change the boxed type stored in the DataRow and could break the column's typing. I also need to confirm that TempPath is a string and not, for example, a StringBuilder. A null TempPath throws either way, so that case does not change. The literal 0 is already an int and "" is already a string, so those two are certain. A test should check that a checked-in row still holds FILE_ID as an int, FILE_TYPE as the upper-cased extension, and FILE_COMPOSITION as the int 0. In the other file, I remove the unused AutoVue, WBizLogics and PDF4NET imports and the redundant cast on the CONST_SUCCESS comparison in the same pass. The build will confirm whether anything there still used those imports.